Syncing job-vendor links is fragile and leaves data wrong. A full sync wipes all local links before fetching. So any failure partway through, or a server that returns nothing, leaves the device with few or no links. The full sync also drops the row version, and the incremental sync matches local rows on an id the server never sets. Together these mean existing links are almost never updated and duplicates can pile up. I want a full sync that keeps the current links unless it gets new ones. I also want incremental updates to recognize and update existing links correctly.

Right now SyncAllJobVendors calls _jobVendorRepository.DeleteAllAsync before the loop. It then inserts each job's vendors as soon as GetJobVendorsByJobId returns them. An exception on job N, caught below, leaves only the links for jobs before N. The projection copies only JobId and VendorId, so RwVersion is lost. In the incremental path, the lookup uses x.Id == jobVendorModel.Id. The model's Id is never filled from the server, so that only matches a local row whose Id is the default value. Nearly everything goes down the insert path, and any version comparison the code does never happens for these rows.

For the full sync I'll gather every job's results into one list first. Only if that list is non-empty will I delete all rows and insert the whole list. A mid-loop failure then leaves the old data untouched. I considered doing the work inside a transaction, but I'm not sure the repository exposes one. The empty-list guard has a trade-off. If the server really has no links at all, stale local links stay in place. I'm accepting that rather than wiping data on a bad or empty response. The delete and the insert are still two separate calls, so a failure between them is still possible. I'll carry RwVersion through so later comparisons have something to work with.

For the incremental path, the natural key is the pair (JobId, VendorId), so I'll match on that. When a match is found, I'll copy the local Id onto jobVendorModel so the update hits the existing row. I still need to check that the update call keys on Id. Tests should cover three cases. A failure on a later job must leave the earlier links intact. RwVersion must persist through a full sync. A server row with a higher version must update the matching local row instead of inserting a duplicate.